The comments in the InsertUser tests for duplicate users talk about what some doc comment says instead of what the test checks. This is confusing for readers. Each comment should simply say which field collides and which return code the test expects.

Two tests call UserBll().InsertUser. In the first, the username "demouser" is reused with a new email, and the test asserts -2. In the second, the name "demouser3" is new but the email is reused, and the test asserts -3. The comments beside them argue with a doc comment on InsertUser: one says the doc claims -2 means email, the other says it claims -3 means password. That argument is noise inside the test. It also calls the doc wrong without fixing it, so the reader is left unsure which mapping is the real one.

I'll reduce each comment to a single line. It names the colliding field and gives the expected code: a repeated name returns -2, and a repeated email returns -3. The assertions stay the same, so the tests pin down the same behaviour as before. The doc comment on InsertUser itself probably still needs a look so that it matches these codes, but I'm not touching it here.